Ad position IDs are hard-coded as bare string literals such as "1700", "900", "1900", "2100" and others. They are scattered across the lines page, the home page, the ad-image dispatch and this layout code. A typo or a server-side renumbering can silently break an ad slot. We want each position ID defined once and referenced by name everywhere, with no change in behaviour.

Here the ad-strip height is computed in two steps. If the user is not logged in and IsAdEnabled("1700") is true, adHeight is forced to 52, overriding anything the "900" check would say. Otherwise, a VIP user or a disabled "900" slot gives 12. The same two literals show up in the lines page visibility getters and its click handlers. The dispatcher that routes downloaded ad images compares positionId against "1900", "1700", "900", "2100", "2000", "2200" and "2300". Nothing ties these copies together, so a mismatch between the check, the click and the image routing would go unnoticed.

I'll put named constants in ConstConfig under the Util namespace and point every call site at them. I'll add the using where it's missing. The constants need to be strings with exactly the current values, because IsAdEnabled, OnAdvertiseClick and the positionId comparisons probably still get these IDs from the server as strings. An enum would force conversions at those boundaries. I still need to search for any remaining literals, such as in AdvertiseManager itself. A test should confirm each constant equals its old literal, and that adHeight still comes out 52 or 12 under the same login, VIP and enablement combinations.